When a user picks one or more zip archives and checks particular log files to import, every check unpacks the whole archive into the log directory, and always from the picker's single URL. Files the user never selected get written or overwritten, and files from a second picked archive are looked for in the wrong one. Only the checked file should be imported, from the archive that actually contains it.

Right now, for each checked `filePath`, the code deletes existing entries with the same file name. It then opens `documetPicker.Url.Path` and calls the project's overwrite `ExtractToDirectory` into `AlvatecLogDirectory`. That has two problems. Every checked path dumps the full archive contents, replacing unrelated files that were deliberately kept. And with several picks in `urlsArray`, the archive opened is the picker URL rather than the one that listed the file.

I'll select the source with `urlsArray.First(...)`, matching on `GetFilesInZip(picked.Path)` containing the checked path. Then I'll extract just `archive.GetEntry(filePath)` to `Path.Combine(AlvatecLogDirectory, filename)` with overwrite. That flattens any folder structure inside the archive, which matches the deletion step because it compares only file names. I'll call `System.IO.Compression.ZipFileExtensions.ExtractToFile` fully qualified so it can't clash with the project's `ZipArchiveExtensions`. I also need to check that the name used inside the lambda refers to the same checked `filePath`. `First` throws if no archive matches, and `GetEntry` returns null for a missing entry, so I need to confirm that the surrounding try keeps the "_from_list" marker in that case. Tests should pick two archives, check one file from each, and confirm that only those files appear and that existing copies are replaced.